In the workspace host, a project's label-reference-list object can only be shown by building an ObjectLabelReferenceListCtrl by hand. Choosing Edit on that object in the workspace tree should make the host open it in its list control, with the grid bound to the object's label references. The host should behave like the real IDE here, and test L13 should check that path rather than the control alone.

Today L13 creates the pool object, builds an ObjectLabelReferenceListCtrl itself, adds it to the window and asserts that Show returns true. So it only proves that the control can display the object. It never proves that the host opens the editor when the user picks Edit in the tree. The controller sink probably has no path that hosts this control on Edit, which is why the test had to build it. I'll wire the sink so that an Edit on such an object puts the control in a page of the main window, named after the object. The sink now imports the ObjectLabelReferenceList view namespace for this.

The test should drive things the way the tree does. It answers the DlgAddMask dialog, issues AddMask on the project, and creates the list. Then it sends "Edit" with a JVObjectItem whose parent is the single JVFileItem under VisuFolderItem, matching how the tree's model places the item below the mask. If there is no mask, Single() throws, so the AddMask step is required. The test then finds the page by list.Name and the single ObjectLabelReferenceListCtrl inside it. It asserts that the private _jvGridCtrlObjectLabelReferenceList grid has list.LabelReferences as its DataSource, which is a stronger check than Show returning true.